Closing the progress window with the title-bar close box during a root scan leaves the background worker running. The scan keeps going with no visible window. Closing the window should cancel the running work just as the Cancel button does, so nothing keeps working after the user has dismissed it.

Today the form's closed handler checks for CloseReason.UserClosing, logs "Progress_FormClosed - Closed" and returns. Nothing tells mWorker to stop. The Cancel button probably sets mCancelled and calls CancelAsync, and the close box never goes through that path, so the scan goes on in the background. Inside the UserClosing branch I will set mCancelled and call mWorker.CancelAsync(). I will guard this with !mSkipped, !mCancelled and mWorker.IsBusy so that a skip or an earlier cancel is left alone and a worker that has finished is not touched. I could route the close through the Cancel button's click handler instead, but that handler may also close the form or change the UI, so I keep the logic inline and small.

While I am here I will give the ToolTip a components container in this form and in the similar dialog, so the tooltips get disposed with their forms. A test should start a worker that loops until CancellationPending is set, show Progress, call Close(), and then assert that mCancelled and worker.CancellationPending are both true.